The goal-effect script qualifies its member access with an explicit `this.` when it fetches the parent object. Sibling scripts in the project are being brought to one style without redundant qualifiers. GoalEffectScript should follow that style so the code reads consistently, with no change in behaviour.

In GoalEffectScript, both Awake and UpdateSize look up the parent with `this.transform.parent.gameObject` and store it in goalButton. Then they read its x scale. UpdateSize also computes the ratio against appliedSize. The `this.` does nothing here. `transform` is an inherited member of MonoBehaviour, and no local or parameter of that name hides it. The same redundant qualifier is being dropped elsewhere: `this.gameObject`, `base.gameObject`, `this.mStage`, and the class-qualified static call in Scene_Challenge.

I drop only the qualifier. `transform.parent.gameObject` points to the same member, so the compiled behaviour is the same. I could also cache the parent once in Awake and reuse it in UpdateSize, but that would change when the lookup runs, for example after reparenting. I keep that out of a style-only pass. No new tests are needed. The scene should still scale the effect the same way as before.